The side-pocket and face-classification code reads awkwardly. Every place that needs a face's normal or planarity first casts a brep face to `Surface`, even though a brep face already offers those queries. One method also copies its input into a variable called `rotatedBrep`, which suggests a rotated copy, but nothing is rotated or copied. Readers can reasonably wonder whether that cast can fail, or whether the input brep is protected from the coplanar-face merge. Please tidy this so the code says what it does. Behaviour must not change.

In several places the code reaches the first face of a single-face brep with `face.Faces[0]` or `brep.Faces[0]`. It then writes `as Surface` before calling `NormalAt(0.5, 0.5)` or `IsPlanar()`. This happens in both side-pocket loops, in the planar check that builds a `Plane` from the negated normal, and in the bottom/top candidate classification. The normal's Z component decides a lot here. Faces are dropped when its absolute value is below 0.5, a side pocket is flagged when it is below -0.5, and a face counts as a top candidate when its absolute value is above 0.5.

A brep face is already a surface type, so the `as` conversion never yields null. It adds nothing except noise, and it hints that a null result is possible. If it ever did return null, the code would throw a NullReferenceException rather than go down a handled path. So the cast is at best redundant and at worst misleading. My plan is to call `NormalAt` and `IsPlanar` on the face directly. The 0.5 thresholds, the `0.01` bounding-box distance test and the `0.1` Z tolerance all stay exactly as they are.

The one point I want to verify before I commit is member binding. Changing the static type from `Surface` to the face type means any `NormalAt` or `IsPlanar` that the face type declares itself, rather than inherits, would now bind instead. If the face type only inherits them, the results are identical. I think that is the case, but I will check the API before relying on it. Otherwise this cleanup could quietly change which faces get filtered.

In the second side-pocket method, `var rotatedBrep = brep;` only copies a reference. `MergeCoplanarFaces(tolerance)` therefore already mutates the caller's brep, and the bounding box and the face list come from that same object. I will use `brep` directly for the merge, for `GetBrepFaces`, and for `GetBoundingBox(true).ToBrep()`. The behaviour is unchanged, including the in-place merge, but the misleading name goes away. Whether callers expect their brep to be merged is a separate question, and it needs a look on its own.

The other option the code suggests is to store the face in a local variable first, something like a `Surface` or face variable reused across the two normal computations in each loop. That would also cut the repeated `NormalAt` calls. But it is a wider edit than the goal needs. Dropping the cast inline keeps each expression recognisable and keeps this change purely cosmetic. I am also not touching the duplicated loop logic between the two side-pocket methods.

Nothing else should need to change, since the method signatures stay the same. For testing, I would run a few fixtures through the side-pocket detection and the bottom/top classification and confirm the results match before and after. The fixtures should cover a plain box, a part with an inner face pointing downward, a part with near-vertical faces, and a non-planar face. I would also pin down that the brep passed into the second side-pocket method has its coplanar faces merged afterwards, exactly as it does now.